When a customer row exists but its birth year is blank or zero, the age comes out as the whole tax year rather than 0. That puts the person in the 60-and-over cap by mistake. A missing birth year should leave the age at 0 so the under-60 cap applies. This goes for both the primary filer and the spouse.

Right now, for the primary filer (relation 'P' probably) and for the spouse (relation 'S'), the code reads birthyear from the customer row through BraneNo.FormatAmount. It then sets the age to BraneNo.TaxYear minus that value. If the row exists but birthyear is empty, FormatAmount probably returns 0, and the age becomes the tax year itself, for example 2024. That is far above 60, so the higher cap applies. The comment already says a missing row leaves the age at 0 and the under-60 cap applies. A missing birth year should behave the same way.

The fix is to compute the age only when the parsed birth year is greater than 0, and to do this in both branches. I won't clamp the age afterwards, because guarding the input keeps the age at its 0 default. I'll update the comment to mention the missing birth year. Tests should cover four cases. Birth year 1964 with tax year 2024 gives 60. An empty birth year gives 0. A missing row gives 0. The spouse branch should behave the same way.